When the dungeon detail window opens with no team-skill tab selected, it always selects the first tab, even if that tab is hidden because it has no skills in this dungeon. It should instead default to the first tab that actually has skills, so the player never lands on an empty, hidden tab.

Right now, after setting up the tabs, the window checks whether `_m_wSelectTabView` is null and the list is non-empty. If so, it calls `clickSelectButton()` on `_m_lTeamSkillClassTabList[0]`. The existing comment even admits that tab may have been hidden for having no skills. Earlier in the method, tabs are shown or hidden depending on their skills, and `teamSkillMap` is keyed by `tabType`. So when the first class has no skills here, the selection lands on an invisible tab with nothing in it.

My fix keeps the null check and walks the tab list in order. For each tab, I look up `itemTab.tabType` in `teamSkillMap` with `TryGetValue` and select the first tab whose list has a `Count` above zero, then stop. This reuses the same data the visibility logic relies on, rather than reading the GameObject's active state. If no tab has skills, nothing gets selected. That also covers the empty-list case the old `Count > 0` guard handled. A test should cover a dungeon whose first class has no skills and check that the second, visible tab is the one selected.